When the game runs in Persian, text sizes creep upward each time a page or hint is shown again. The font is multiplied by persianFontScaleFactor on every call that sets the localized text or font. If the Armory is opened, closed and reopened, or a tutorial hint is shown more than once, the same label ends up scaled twice or more. It then overflows its layout. Each Persian text should be enlarged exactly once from its authored size, however many times it is shown. English behaviour should stay as it is.

Right now the two nested text-setting paths and LanguageSetFont all follow the same pattern. They set the font (the two nested paths also set the string), then, whenever the language is Persian, do text.fontSize = (int)(text.fontSize * persianFontScaleFactor). The multiplication reads the current fontSize, not the original one, so it compounds. Pages such as Menu_Armory and the tutorial hint refresh their labels every time they are shown, so every extra refresh enlarges the label again.

One option is to store each label's original size and always scale from that. Another is to scale only on first show per page. I'd rather keep a set of the Text components that have already been scaled, kept on the singleton as a HashSet<Text>. HashSet.Add returns false when the element is already there, so I can put it straight into the existing condition: language is Persian && persianScaledTexts.Add(text). The first call scales and records the text, and later calls skip the scaling. Font and string assignment still happen every time, so switching content or the bold flag keeps working. Because of the && short-circuit, English never adds anything to the set. One caveat: if the language is switched from Persian back to English at runtime, scaled texts keep their larger size. That is no worse than today, but it probably deserves a look later. Destroyed Text objects stay in the set, which is a minor retention I accept.

The same guard has to go into all three places, otherwise one path would still compound. A test should set the language to Persian and persianFontScaleFactor to 1.5. It should then open the Armory, go back, reopen it, open the perk page and close the hint. Finally it should assert that TxtSecGunUpgradeLevel and the tutorial hint Text each end at 21, a single scaling, rather than a compounded size.